When the disk view is refreshed from a background thread with an empty or missing disk list, the tree is cleared and the status bar is disabled off the UI thread. This can corrupt the control or throw. Clearing should always happen on the control's own thread, and never after the view is closed.

Today PopulateControls checks vdBuffer for null or zero count first, before the marshalling step and before the disposal check. On that path it clears DiskTreeList.Nodes and calls DisableStatusBarControls right away, on whatever thread called it. The comment there says so plainly. Every other tree and label access in the method comes after the worker-thread call has been marshalled synchronously to the UI thread. It also comes after the IsDisposed / scopeNode.bViewClosed check. The empty-buffer case is the only one that skips both guards. So a worker refresh that returns no disks touches the control cross-thread, and it can touch a disposed control.

I'd rather move the empty-buffer branch to sit just after the disposal check than add a separate Invoke inside that branch. That reuses the existing marshalling and the closed-view guard, so the early return and its behaviour otherwise stay the same. A test should call PopulateControls from a non-UI thread with null and with an empty buffer. The nodes should be cleared on the owning thread, with no cross-thread exception. Calling it after the view is closed should only log and return.